In the MTPY withholding window, the payment voucher and the statement report now open as free-floating top-level windows, not inside the main application window. They should open as child windows of the main window, the same way other application windows behave.

In frmMTPY, InitiateStatement creates fOutcomeMTPY, centres it on screen and shows it. The history handler creates fMTPYStatementReport only when none is open, centres it and shows it. Neither form gets an MDI parent, so both float outside fMain. The related tax and IKA windows, frmOutcomeMTPY and the income and outcome forms have the same gap, and I'm fixing them together. The fix is to set MdiParent = fMain before each Show. I'm not switching to ShowDialog or passing an owner, because the rest of the app works with MDI children.

The Is Nothing guard on the report stays as it is, so an already-open report is not recreated. StartPosition CenterScreen stays too, though how it behaves for an MDI child probably still needs a look. Tests should open each voucher and report from its menu path and check that the resulting form's MdiParent is fMain.